SynchronizationContext (and SynchronizationLog) sit in the SingleSynchronization sub-namespace, yet they are used across the whole synchronizer, not only by the single-synchronization cycle. They should live in the shared Synchronization namespace so every consumer refers to one common location.

Today EnabledSubtasks.ParentInSyncedProjectForSubtasks takes its context as the fully qualified ZaldaLor.Synchronizer.Tfs4jira2.Synchronization.SingleSynchronization.SynchronizationContext. IssueWorkItemPair's constructors, Construct and SynchronizeToTfsAsync do the same. JiraSingleSynchronizationCycle takes its context the same way and holds SynchronizationLog from that sub-namespace. The context is shared infrastructure, so nesting it under SingleSynchronization is misleading. I am moving the type up one level to ZaldaLor.Synchronizer.Tfs4jira2.Synchronization and updating every fully qualified reference, including this method's signature. The method body and its subtask check stay as they are.

Moving the type into the parent namespace causes a clash. Files that import ZaldaLor.Synchronizer.Tfs4jira2.Synchronization and also System.Threading now see two types named SynchronizationContext. Rather than fully qualifying every use, I add a using alias to each such file to pick ours. No behavioural test is needed; the real check is that the solution compiles with no ambiguous-reference errors.